The public event methods in the data-reporting class (SetLevel, Device, StartUp, Token, Login, Market, Mission, MissionProcess, and the private HeartBeat) all use placeholder local names like local1 and event1. That makes the bodies hard to read and review: you cannot tell from a line whether event1 is a login, a token, or a mission event. Please give these locals names that say what they hold, so each method reads on its own. Behaviour must not change. The same calls must run in the same order and send the same payloads.

Each of these methods follows one pattern. Except for HeartBeat, which validates nothing, and Device, which checks initialisation instead, it validates the arguments, then takes PermanentDataManager.Instance into a local called local1. It builds a typed event object in a local called event1. It fills in common data through one of the Set* helpers, such as SetEventCommonData, SetLevelEvent, SetDeviceEvent or SetStartUpEvent, plus the event-specific fields. Last, it calls WebRequestManager.Insatnce.PushEvent with an event name string, the event, and local1.GetSdkVersion(). The names local1 and event1 say nothing. In methods like Login, which calls eight setters on the manager before building the event, the reader has to keep checking what local1 refers to.

The need is readability, not a bug. I plan a pure rename inside each method body. Every local1 becomes permanentData, since it is the PermanentDataManager singleton. Each event1 gets a name taken from its type: levelEvent, deviceEvent, startUpEvent, tokenEvent, loginEvent, marketEvent, missionEvent, missionProcessEvent, and commonEvent for the heartbeat's CommonEvent. Using one manager name everywhere keeps the methods uniform, which matters because they are meant to look alike.

I am leaving the explicit types in place rather than switching to var. I am also leaving the "new then reassign from the Set* helper" shape alone. That pattern looks redundant, but the helpers return the event and may hand back a different instance. Folding it into a single statement would go beyond a rename. The misspelled WebRequestManager.Insatnce is a member on another class, so renaming it touches other files and stays out of scope here.

Order matters in a couple of places, and I have to keep it exact. In Market, Mission and MissionProcess, the event-specific fields are set before SetEventCommonData is called. In SetLevel, StartUp, Token and Login, the common data comes first. I will not reorder anything, because the helper might overwrite fields. In Mission, GetSequenceID is read from the manager before the common-data call, and that stays as it is. The event name strings ("level", "device", "startup", "token", "login", "market", "mission", "process", "tick") and the field assignments do not change either.

I also need to check that none of the new names clash with a parameter or another local in the same scope. A collision would either fail to compile or silently bind to the wrong variable. The parameters are names like level, levelType, conversionKey, itemName, marketId, taskId and taskAssist, so none of them match. Because the C# compiler resolves these names, a clean build confirms the rename is complete. Nothing outside these method bodies refers to the locals, so no other file needs changes.

For tests, the useful thing to pin down is that each public method still produces the same PushEvent call. That means the same event name, the same field values (operate as "increase" or "decrease", free as 1 or 0, key "token" for Token), and the same SDK version. If there is a seam for capturing what WebRequestManager receives, a test per method comparing the captured payload would guard against an accidental swap during the rename. Otherwise, a successful compile plus a careful read of each method is the main check.